When a position's notation is built, standard pieces (king, queen, rook, bishop, knight, pawn) should come out with the letters set in the configured notation. For example, "RDTACPrdtacp" should give "T" for the rook. Today the configured letters for these pieces don't come through, so non-English notations print wrongly.

In the switch over PieceTypes, each standard piece calls GetCurrentNotationOfPiece with a hardcoded English letter: "K", "Q", "R", "B", "S", "P". The configured notation is probably stored by piece name, not by letter, so these keys don't match what the configuration holds. A setup like "RDTACPrdtacp", where the rook is "T", can't be reached through "R". The fix is to pass the piece names the lookup probably expects: "WhiteKing", "WhiteQueen", "WhiteRock", "WhiteBishop", "WhiteHorse" and "WhitePawn". Mapping the English letters to the configured ones in this method would duplicate what the configuration already holds.

The empty-string case above King stays as it is. HorseQueen and the other fairy pieces still pass letters like "A", and they need a separate look. I should also check that the name keys match the configuration's spelling, including "Rock" and "Horse". A test should build DefaultNotations from "RDTACPrdtacp" and assert that PieceTypes.Rock gives "T". The existing FEN round-trip test should keep passing.